The merchant menu error test only checks the error code inside the response body, and only for the JallaFen brand. It should also cover velrinix and pin the HTTP status each brand returns for a missing or unknown merchant, since they are expected to differ.

Today the theory sends a GET to brand + "/merchant/menu?merchantID=" + store. It deserializes the body as GrabGetMenuResponse and asserts only responseStatus.ErrorCode: "400" for an empty merchant and "404" for NO-SUCH-STORE. The transport status is never checked, so a brand could change its HTTP status and the test would still pass. The velrinix brand is not exercised at all. I expect velrinix to answer an unknown store with a real HTTP 404, while JallaFen keeps 200 and carries the error only in the body. I still need to confirm where that brand-specific handling lives.

Rather than write a separate velrinix test, I'm extending the existing InlineData table with an expected integer HTTP status and asserting it before the body check. That keeps both brands and both cases side by side. The edge case worth pinning is velrinix with an empty merchant: it should still return HTTP 200 with error code "400" in the body. Only unknown stores get 404 on the wire, so the body assertion must keep working for the 404 response too.